Loading and saving player level data through DynamoDB does not hold up when a row is missing or a load fails. A retrieve for a batch with no stored row throws when it reads the user's fields. An update for a batch with no row throws too, and a failed update load never calls the caller's callback, so nothing is saved and callers wait forever. Every path should end in a callback that callers can act on.

In the retrieve path, `result.Result` can be null when there is no row for the batch. The code goes straight on to log `user.fbId`, which throws, and the caller's callback never runs. I'll check for null first, log a warning that names the batch, pass null to `userCallback` if there is one, and return. Callers probably need to treat null as "no data yet," and the comment should say so. In `PerformUpdateOperation`, only the success branch exists. A failed `LoadAsync` drops through silently. A successful load with a null result dereferences `user.encodedData` and throws.

For the missing row, I'll hand off to `PerformCreateOperation` with the same batch, data and callback. An update of a row that does not exist is really a first save, and that reuses the existing create logic rather than building a fresh `PlayerLevelData` inline. I still need to check that create's callback gets the same result type. For the load failure, I'll log the exception message and pass the failed result to `userCallback`, so callers can see `Exception`. Tests should cover four things. A retrieve with no row calls the callback with null. An update with no row creates the row. An update whose load fails calls the callback with an exception set. A normal update still saves.